The appearance tab tests only exercise right-clicking an item into a look slot. Dragging an item from the player inventory onto an appearance slot, which players actually do, is not tested, and a drag that applies the look but leaves the item stuck on the cursor would go unnoticed. Tests should also drive clicks through real pointer input rather than calling GUI methods directly.

Right now this test class has its own private Click helper. It fetches the cell's UIInputHandler, sends OnPointerDown and OnPointerClick, then advances a frame. The armor stand tests skip that path entirely and call Gui.OnRightClickItem with a grid position. I want one shared Game.Click that both files use, so the stand test goes through the same input handler a player triggers, and I'll drop the local copy here. There is no drag helper at all. I'll add Game.Drag. It sends begin-drag to the source, drop to the target and end-drag to the source through ExecuteEvents, using one PointerEventData with the left button and dragging set, then runs a frame. Routing through ExecuteEvents, not calling handler methods by name, means whichever components on those objects really receive the events are the ones tested.

In the existing appearance test I'll put a CapeDeerHide at inventory cell 2,0 and drag it onto appearance cell 7,23, which is probably the cape slot. The test should pin down that m_visEquipment.m_shoulderItem becomes the cape's hash and that Gui.m_dragItem is null afterwards, so the drag really finishes. The earlier checks stay in the same test. The right-clicked leather helmet still shows while the equipped m_helmetItem stays bronze, so the drag must not disturb the helmet slot.